The video lesson tests run as if the app were inside the Unity editor. The editor skips locks and reopens the scene for every next or previous lesson, so the tests never check what a real player sees. A locked lesson opens freely, and next/prev is only checked as a scene reload. These tests should run as a real player. Moving between chapters should stay in the same scene. A lesson past the free ones should be checked: it asks for a product key, does not play, and cancelling returns to the playlist.

Today the tests in VideoLessonTests run on the default editor platform. In the playlist test, pressing nextButton waits for a fresh MIMETOScene keyed "rs_1_2", and prevButton waits for one keyed "rs_1_1". That is the editor path, where the next lesson reopens the scene, as the old comment says. A player does not do this. It plays the next chapter in the scene it is already in. So these tests cover behaviour no shipped build has, and they miss the gating that applies outside the editor. The sibling suites fix this the same way, with TestApp.AsPlayer() in the constructor. I want this class on that footing too, not setting the platform by hand inside each test with try/finally. A constructor puts every fact in player mode from the start and needs no restore.

Once the class runs as a player, the navigation test has to follow the player. After nextButton there is no new scene to wait for, so I run a few frames on the same scene object. Then I check that LmsDataService.ins.currContent.GetScreenKey() is "rs_1_2" and that the player path is the server URL under baseVideoUrl, since that chapter has no local copy. The old test stopped after prevButton. Now I also check that it returns to "rs_1_1" in the same scene and that the player path is the local file again. That shows prev really switches the source back, not just the key.

The offline test breaks as a player. It clicks the second playlist item, "rs_2_1", and in player mode that lesson is not open, so the product-key message would appear instead of the no-internet one. What that test is about is the missing connection, not locks. So I point it at the first item, "rs_1_1", which is free, and keep its expected message and the not-playing check. I still need to confirm that rs_1_1 has no local video in that test's setup, or the no-internet path won't be reached.

The locked path then needs its own test. I start at the map, fire LmsStartCommand for "rabbimiSeviyorum", wait for "rs_menu", and give it enough frames for the tree to settle. Then I check that linearContentList's accessible flags read true, true, false. That way the premise is stated rather than assumed. Clicking the second item opens the "rs_2_1" scene. The message box must show the localized "must_register_to_watch" text, and the player must not be playing. Choosing button 1 in the box must bring the playlist back. This pins down both the refusal and the way out. I keep it to what the user sees and do not reach into how the key check decides.

Other suites change for the same reason, and I have to stay consistent with them. ElifbaMenuTests and SureDuaLessonTests drop their platform swaps for the constructor. LibraryTests uses an Android player, and there a bought app unlocks the covers. Whatever else depends on the editor default probably needs the same look, but this file only needs the constructor and the adjustments above.